Two lookup methods in OrderListIsland2 are harder to read than they need to be. The preference-point lookup uses generic local names like "array" and "value", and the order-id cache copies m_Param into a throwaway local before looping over it. Tidy both for readability, with no change in behaviour.

GetPreferencePoint takes the points row for param.PreferencePointListIndex and looks the customer up in m_CustomerToIndex. If the customer is missing, it falls back to the index of Customer.CUSTOMER_ID.PATTERN001, then returns the entry at that index. The names "array" and "value" hide what these things are: the row holds points, and the index is the customer's column. I'll rename them to "points" and "column". That is the whole fix, and I'm leaving the logic alone, including the fallback and the fact that an out-of-range index still throws.

In the cached-order-id builder, the local "array" only aliases m_Param, and iterating m_Param directly reads the same, so I'll drop the alias. Both edits are local renames and simplifications, so no callers change. A test should check that a known customer returns its own column and that an unmapped customer returns the PATTERN001 column, and that the id lookup still maps each Id to its entry.